The GST Register report always returns Business-book figures, whatever Mode the caller sends. A request with Mode "Personal" gives the same results as "Business". The report should respect the requested mode so that users see the correct book's GST entries.

In the "GST Register" case of the report dispatcher, the code reads the ledger, date range, voucher type, registration status, state, tax status and tax slab from the request headers. The final argument to GSTRegister, though, is the hard-coded literal "Business". Whatever Mode the client asks for is thrown away. The fix is to pass the caller's mode instead. modeGR is presumably read from the Mode header earlier in this case and needs a look to confirm. I pass it through rather than mapping it here. Elsewhere, handlers such as ItemStock and ItemBatchNo turn "Business", "Personal" and "Mix" into "A", "B" and "AB" before checking the column, so GSTRegister probably already does or should do that normalisation itself.

I still need to check that GSTRegister accepts both the word form and the letter form. I also need to check how it handles an empty or missing Mode header. A test should run the GST Register request over the same date range with Mode "Personal" and then with "Business". The two results should differ when the data is only in one book.